The test helper cannot yet drive save and open dialogs. Queuing one file list for the next file dialog, or null to cancel it, does not queue what the caller meant. A dialog given file names still comes back as cancelled. Tests that save a project and reopen it need both to work.

Answer takes params object[] and enqueues each element. When a caller passes a single string[], array covariance makes that array the params array itself. Its strings are then queued one by one, not as a single file list for the dialog. Answer(null) is worse: items is null and the foreach throws. Wrapping the call site would be clumsy for every test, so I want Answer itself to treat a null or string[] items as one answer and enqueue it whole. Other calls, such as DialogResults or a mix of items, keep the old per-item loop.

The second problem is in the dialog handler. It sets FileDialog's private fileNames and then sets form.DialogResult to OK. Closing that form probably runs the dialog's form-closed handling, which acts like its cancel button and discards the OK. Setting the private disable_form_closed_event field to true by reflection, before the result is set, should stop that. That field name is an internal detail and needs a check against the Forms implementation in use. A save-as followed by an open test should pin both fixes down. The file must exist after saving, and the fields must come back after reopening.